In the appointment page's save logic, the local holding the occurrences generated for a single occurrence is named `occurrences2`, which says nothing about what it holds and reads like a leftover duplicate. It should get a descriptive name so the recurrence-date adjustment is easier to follow. Behaviour must not change.

When an appointment has no recurrence and the page is not opened as new, the code runs the updated details through `AppointmentInstanceGenerator().BuildAppointment`. It takes the first result and, if there is one, sets `updatedApptDetails.Recurrence.StartDate` to that occurrence's start date. The result list is called `occurrences2`. The suffix hints that an `occurrences` exists elsewhere in the method, and that is probably the only reason for the "2". It makes the reader go looking for a link between the two. I'll rename it to `generatedOccurrences`, which says where the values come from. The contacts page is getting the same kind of cleanup, where a delegate parameter shares its type's name.

This is a rename of a single local inside one block, used only on the `FirstOrDefault()` line. The null check and the date assignment stay exactly as they are. I still need to check that the new name doesn't collide with another variable in the enclosing method, since C# rejects locals that shadow names in an outer scope. Because behaviour is unchanged, no new test is needed. A successful build, plus existing coverage of editing a single occurrence, is enough.